The quest tests play the same scenario twice: one test checks that completing the first quest reaches the server and adds its 5 gems to the HUD, and a second test repeats the win and the quest dialog only to count the player's map pictures. That count also skips any picture outside the level nodes. I want one test that also pins every picture of the player on the map.

Today `OnePictureOfThePlayerAfterAWinWithTheQuestDialog` starts a new player, wins level 2, goes back to the map and closes `QuestCompletedDialog`. The quest test before it probably walks the same path already, since it ends by checking that the server lists quest 1 as completed and that the HUD shows the extra gems. The second test then waits for `MapTakesTaps`. It keeps only the `WorldMapPlayerMe` transforms whose parent name starts with `LevelNode_` and expects exactly `LevelNode_3`. Because of that filter, a second picture on the boat, or anywhere outside a level node, goes unnoticed. The doc comment admits the boat holds its own picture, but nothing checks it.

I will remove the second test and carry its check to the end of the first, right after the HUD assertion, so the win and the dialog are played only once. I will drop the `LevelNode_` filter and sort the parent names, because the order `FindObjectsOfType` returns is not something to rely on. The assertion then expects exactly `LevelNode_3` and `NextWorldBoat`. This pins one picture on level 3's node and one on the boat at the world's last level. A duplicate in either place, or a stray picture elsewhere, would fail the test. A short comment will say why the boat is expected.